Tests cannot replay a recorded player session from a stub script under the game root. Today every test has to push server messages and tap handlers by hand. Tests for the chest point and the quest-point battle need to run a whole flow, or stop partway, as the player would.

GameSession already offers Start, SetReply and a helper that runs the engine for a second. A test that walks a full flow has to hand-write each GameServer.Push, EngineDriver.Tap and TapHandler call. The chest and battle scripts hold those steps as text lines ("wait N", "push JSON", "tap PATH", "tap COMPONENT.METHOD [ARG]"). So I want one method that reads a file relative to Root and dispatches each line to the matching driver call. After each line it runs a single EngineDriver.Frame, which is how the player paces its steps. The wait value gets parsed with the invariant culture so a locale with a decimal comma doesn't break it. I split on space with a limit of 3, so a push keeps its JSON whole (I take everything after "push ") and a handler tap keeps its argument. A tap whose path holds a dot counts as a handler call. Unknown lines are skipped, though they still advance a frame.

The optional until argument stops before the first line that contains the string. That lets the chest test end ahead of "back_to_main_menu" and check the award panel while it is still open. Tests should pin down the server requests sent during the replay (start_map_point's point_id, the send_message_to_game_activity sequence, the make_turn count) and the final screen state.